After a storm, the ocean stone is supposed to appear on its islet for a while. The scene has no islet tagged for the ocean stone's status to find, so nothing comes up and the ocean stone can't be picked up. Build the islet into the scene so the post-storm sequence works.

When OzeanStoneStatus activates, it looks up a GameObject tagged "OzeanStoneContainer" and calls Activar on its OceanStoneContainer. The scene setup never creates such an object. The lookup returns null, the `if` skips it, and the islet's ground, rocks and stone never show. I will build the islet in the scene next to the fixer's emergency points. It gets the right tag, a small trigger BoxCollider2D, and an OceanStoneContainer whose ground and rocks start hidden. Its OzeanStone is an instance of the "Ozeanstone" item placed on the islet. I reuse the item rather than making a bare asset so that picking it up goes through the same item path as the other stones, as was just done for the quantum stone.

Activar now also resets cont to 0, so a second storm gives the full time and doesn't carry over leftover counting. I still need to confirm that OceanStoneContainer's Activar un-hides its three children and hides them again afterward. A test should start a run, trigger the ocean stone state, and check two things: the ground, rocks and stone appear and then disappear after the configured time, and the stone can be collected while it is up. A second storm should restart the timer.